The offline earnings panel computes per-table income through a method named FinishCuntGetExpAndGold. The name is a misspelling of "Cut" and reads as a crude word. It should be spelled correctly, and consistently with the barber controller's method of the same name, so searches and reviews are not confused.

In OutLinePanelUI, the offline earnings loop runs over mapId and tableId 0 to 3. For each pair it adds the result of FinishCuntGetExpAndGold(tableId, mapId) into exPanAndGold, then scales the total by GameDataUtils.timeD_value. The method returns zero income for maps that are still locked. The problem is only the identifier: "Cunt" is a typo for "Cut". MineBarberCtrl has a void method spelled the same way, and I am correcting that one alongside so the two names stay consistent. I am also fixing a similar slip where the scheduler's OnLoginLoop should be OnLogicLoop.

This is a pure rename, so behaviour must not change. I update the declaration and the single call inside the loop. The method is public, so other callers may exist, possibly through UI events or reflection, and I still need to search the project for the old name. The scheduler tests only need their calls updated, and a compile check will show whether anything still uses the misspelled names.